When the player stands next to several interactable objects with the same CollisionPriority, the game picks which one to act on by the straight-line distance between midpoints. That lets vertical offset decide. A tall object or one mounted high on a wall can lose to a shorter object that is farther away along the floor, so the player interacts with something other than the object they are standing beside. Among equal-priority objects, the nearest one along the floor (horizontally) should be chosen, and the comment describing the ordering should say so.

The player collects the room's objects that sit side by side with it, within Reach art pixels of its left or right edge. It then sorts them by CollisionPriority, highest first. Ties are broken by Vector2.Distance between each object's MidPoint and the player's MidPoint. Because that distance includes the vertical component, an object's height or how high it hangs changes which one comes first. The gathering step already treats the candidates as horizontal neighbours, so letting the vertical offset decide the order disagrees with how they were chosen. It also feels wrong in play: the object you are standing right next to can lose to one that is farther along the floor but happens to be level with the player's middle.

The fix is to compare only the horizontal offset. I take the player's MidX once and order ties by Math.Abs(a.MidX - middle). I'm not swapping in a squared or weighted 2D distance, because any vertical term keeps the same problem. An absolute x difference also keeps the comparison cheap and symmetric, whether the object is on the left or the right. Objects at exactly the same horizontal distance still tie, and List.Sort is not stable, so their order stays arbitrary. That was equally true of exact ties before. The CollisionPriority branch stays as it is. I'll update the summary to say "along the floor". While I'm here I'll also spread the one-line summary comments in this class over three lines, purely for consistency. This file probably needs a using System for Math, which I should check.

A test should set up two equal-priority objects in reach. One is closer horizontally but far off vertically, the other is slightly farther horizontally but level with the player. The test should check that the horizontally closer one comes first. A second case should confirm that a higher CollisionPriority still wins regardless of distance.